The reflect fields in this unit data class use the long attribute spellings `HeaderAttribute` and `RangeAttribute`, while the neighbouring fields use the short forms. The style should be consistent so the file reads uniformly. The inspector header and the 0–1 slider must behave exactly as they do now.

The "Reflect (OnDamageTaken)" block decorates its section with `HeaderAttribute` and clamps `ReflectFraction` with `RangeAttribute(0f, 1f)`. The fields just above it use short attribute names such as `[Min(0)]`. In C#, `[Header]` and `[HeaderAttribute]` resolve to the same type, and the same holds for `Range`. So the long spelling is only an inconsistency, with no change in behaviour. I switch to `Header` and `Range` to match the surrounding style. The header text stays the same, and so do the 0f–1f bounds and the field names and types, so serialized data and inspector layout do not change.

The only risk is a name clash: some other `Header` or `Range` type in scope could make the short form ambiguous or bind to the wrong type. That still needs a look at the file's using directives. A compile plus a look at the inspector, checking that the section title still appears and `ReflectFraction` still shows a 0–1 slider, is enough. No runtime test is needed.